The data-access method getListarTSUNAT_TFACTOR_COMB opens a SQL connection and creates a command, but it never reliably releases them. This is worst when a query fails. Repeated calls can exhaust the connection pool. Resources should always be freed, without changing what the method returns.

Right now getListarTSUNAT_TFACTOR_COMB builds a SqlConnection from DBCCapaDatos.pStrConString and opens it. It then creates a SqlCommand, fills the list, and returns it. The method may close the connection somewhere in the middle portion on the normal path, and I still need to check that. Either way, nothing disposes either object when an exception is thrown between Open and the return. Each such failure leaves a pooled connection checked out until the garbage collector gets to it.

I'll wrap the connection and the command in stacked using blocks around the whole existing body, including the return of list. That way disposal runs on every exit path. It is a smaller change than a try/finally with explicit Close and Dispose, and it avoids re-indenting the logic. Any reader created inside should also be checked, and existing explicit Close calls on cnn can stay because disposing after a close is harmless. A test should confirm the same list comes back for a given date and currency. It should also confirm that a forced SQL error does not leak connections.